The loop that builds a balance row for each fee config on a job's goods is hard to read. The new row sits in a variable called `row1`, which says nothing about what it holds. Several assignments wrap plain values in needless parentheses, and one line ends with a stray double semicolon. I want this block tidied so the intent is obvious: a clear name for the balance row and clean assignments. Behaviour must stay exactly the same. The same rows get the same values, the coagent rules are unchanged, and the row is still added to the table when it is created.

Inside the loop over `rowFeeConfis`, the code creates a new row from `dsCJobBalanceInfo.Tables["CJobBalanceInfo"]` and adds it to the table straight away. It then fills in several fields: amount and balance direction from the fee config, a status of "Normal", the branch, the goods ID, the job ID, the creator and updater with timestamps, the fee type, the money type "RMB", and `IsSettled` set to false. `CoagentID` depends on the config's `CoagentID` string. "^Customer^" maps to `UCCustomer.Value`, "^Carrier^" maps to `UCCarrier.Value`, and any other non-empty string is used as it is. Nothing in this is wrong. It is just noisy, with the meaningless name `row1`, parentheses around literals and simple expressions, and an empty statement after the `BalanceDirectionID` assignment.

I'll rename `row1` to `rowBalance`, which matches the table it belongs to and sits well next to `rowFeeConfig` and `rowGoods`. I'll drop the redundant parentheses and the extra semicolon. None of these touch semantics. Parentheses around an expression don't change how it is evaluated, and a stray `;` is an empty statement. I considered also moving `Rows.Add` to after the fields are populated, or pulling the coagent mapping into a helper. I'm not doing either here. Adding the row before filling it could interact with column constraints or table events, so changing that order is a behavioural question, not cleanup. A helper would widen the scope past readability.

The edge cases are the ones the code already has. An empty coagent string leaves `CoagentID` unset, whatever the column default is. `Helper.GetSysTime()` is still called separately for `CreateTime` and `UpdateTime`, so the two can differ slightly, exactly as before. The unbraced if/else-if chain keeps the same shape, so `CreateID` still runs on every iteration and not only under the last branch. I have to make sure the rename covers every use inside the loop, or the code won't compile. The variable is local to the loop body, so nothing else in the file needs to change.

A test, if one exists for this form's logic, should check that each fee config produces one balance row with the expected field values. It should cover the three coagent cases and the empty case, and the result should be identical before and after the rename.